When the PRA data (consignment date, receipt, PRA office, request number, deregistration date and PRA note) is saved before the print preview, the update picks its target row from whatever text is in the movement-number box at that moment. If that text has stray characters, is empty, or no longer matches the movement being handled, the save fails or lands on a different record than the report shows. The save must always apply to the movement being worked on.

Both branches of the save build an update on movimenti that sets data_con_pra, ric_pra, pra, nr_ric_pra, data_rad and note_pra. The first branch also sets id_importo and then resets idImporto to 0. Both then run update(myQuery) and call rep.ShowPreview(). The where clause in both ends with the raw numMovimento_txt.Text. Every other text value in the query goes through escapeSql, but the record key is pasted in exactly as typed. So the row that gets updated depends on the box's current contents rather than on the movement number the code already has in hand. Spaces, a blank field or a changed value can break the statement or point it at another row.

The file already has numMov, which is probably the movement number established earlier in this routine, so I'll use it as the key in both where clauses. I'm not adding my own parsing or trimming here, because that would duplicate logic and could drift from the value the rest of the flow uses. Both branches have to change together, or the id_importo path and the plain path would disagree about which row they touch. I still need to check where numMov is assigned and confirm it is set on every path that reaches this code. A test should change the text box after the movement is loaded, then save and confirm that only the intended movimenti row gets the new PRA fields, in both the id_importo branch and the other branch.